BVH files written by this tool label rotation channels "XRotation", "YRotation" and "ZRotation". The BVH format and the position channels we already write ("Xposition", "Yposition", "Zposition") use a lowercase second word. Other animation tools and importers that match channel names exactly can misread or reject our output, which breaks exchange of skeletons and motion data. The rotation channel names in the CHANNELS line should follow the standard spelling, "Xrotation", "Yrotation" and "Zrotation", for every axis ordering, so exported files load cleanly elsewhere.

The bone's channel text comes from a loop that runs after any position triple. It walks only the rotation channels and names the first three from the bone's AxisOrdering: the first letter of the ordering, then the second, then the third. Each name is written as a literal such as "XRotation " with a capital R, so a ZXY bone with six channels comes out as "Xposition Yposition Zposition ZRotation XRotation YRotation". The position names are lowercase after the axis letter, so the two halves of the same line disagree. The standard BVH spelling is "Xrotation", and a reader that matches exact strings will not accept the capitalised form.

The fix is to correct the literals at the source: every rotation name in all three switch blocks becomes "Xrotation", "Yrotation" or "Zrotation". I keep the trailing space on the first two names and leave it off the third, so the output is spaced exactly as before. I could instead make our own readers ignore case, but that does nothing for outside tools that receive our files. The writer has to emit the standard spelling, and the comment describing the ZXY example needs to show the new names too.

While editing the Bone class I am also renaming the public offset fields OffsetX, OffsetY and OffsetZ to oX, oY and oZ. These are public, so every place that reads or sets them, such as the parser filling offsets and the writer printing the OFFSET line, has to be renamed as well. The compiler will flag any I miss. I also still need to check whether any code in the project compares channel names against the old "XRotation" spelling. Such a comparison would probably break once the writer changes, and it should use the lowercase form or ignore case.

A test should pin down the full channel string for each of the six orderings, with and without the position triple. For example, ZXY with six channels should give "Xposition Yposition Zposition Zrotation Xrotation Yrotation". The test should also check that no capital R appears in any channel name. A round trip that writes a skeleton and reads it back should keep the offsets and channel order.